The generated API help page lists each operation's URL under the help base instead of the REST base where the operations actually answer. The joined URLs can also come out with a broken scheme ("http:/"). The listed template and bare URLs should be valid absolute addresses that a reader can call as shown.

Right now `_BaseUrl` comes straight from `UriTemplateMatch.BaseUri` of the incoming help request, so it points at ".../api/help/vN". The operations, though, are served at ".../api/rest/vN", which the host publishes beside the help base. Every `TemplateUrl` and `BareUrl` therefore names the wrong endpoint. On top of that, `GenerateContractInfos` joins the pieces and then calls `Replace("//", "/")` on the whole string. That removes a doubled slash between base and template, but it also collapses the "//" after the scheme.

I'll map the help segment to the REST segment when `_BaseUrl` is captured, since the two bases differ only in that segment. The existing trailing-slash trim stays. For the join, I'll trim leading slashes from the template and put exactly one "/" between the two parts, so the scheme is left alone. If a base has no "/api/help/", it passes through unchanged. The match is case-sensitive. `WriteSideNavigation` compares against `_BaseUrl` as a prefix, so I still need to check that this prefix test behaves once the base names the REST path.

A test should feed a help base with a trailing slash and a template like "/b/Articles?id={id}". It should then assert three things: the `TemplateUrl` uses the rest segment, it keeps "://", and the `BareUrl` drops the query.